Every place that subscribes a handler through NetObserver.AddNetMsgProcessor has to cast the GameMsgType value to a number first, and callers use int, uint and ushort inconsistently. Registration should take the GameMsgType value directly, so call sites are uniform and cannot pick a mismatched numeric type.

Right now LobbyUI_Ctrl.Start registers its four handlers for search, create-room failure, enter-room failure and password prompt with (int)GameMsgType casts. Other windows do the same thing with (uint) or (ushort) casts. So the real message id type is hidden behind whatever each author happened to write. That scatter is the problem. A narrowing cast to ushort could quietly change a value if the enum ever grows past that range, and the casts add noise while keeping the compiler from checking that an actual GameMsgType was passed.

I want AddNetMsgProcessor to accept GameMsgType itself, or to gain an overload that does, and do the numeric conversion in one place inside NetObserver. Callers then pass the enum unchanged. That is better than standardising on one cast everywhere, which would still leave the conversion spread across callers. Every caller in the project has to be updated together. I still need to check the matching removal call, if there is one, and the dispatch lookup, so that the key registered equals the key looked up. A test should register a handler with an enum value and confirm it fires for that message id.